Compiling a design workflow into a runtime workflow definition yields an unusable result. The definition comes out without its first-level sequence branch, that branch holds no activities, and the design's states and variables are never carried over. The loop that walks the design activities also fails to stop on a broken link. Compilation should produce a complete definition: the activities in order in its main branch, plus all states and variables with their references resolved. That way a designed workflow can actually be run and resumed.

Right now the compiler builds aFirstLevelSequenceBranch through an out parameter and then drops it. aDefinitionWorkflow never gets its SequenceBranch, and nothing copies DesignStates or DesignVariables into it. The walk over design activities is inverted as well. It loops while aDesignActivity == null, so with a real start activity the body never runs. Even when it does run, nothing appends an activity to aSequenceBranch.Activities. The runtime sequence branch then has nothing to find by name or execute.

The fix is to loop while there is a current activity and the branch has no sub-branches or sub-branch references. When the predecessor lookup returns exactly one entry, I append aDesignActivity.GetWorkflowActivity() to the branch. The two error paths are "no predecessor found" and "successor not found". Each of them logs a CRITICAL task result and then has to set aDesignActivity to null. Otherwise the fixed loop condition would keep it spinning on the same activity. When there are several predecessors, the activity is a join and belongs to the existing branch-handling path, not to a plain append. After the walk I assign the branch, add each state via GetWorkflowState() and each variable via GetWorkflowVariable(), and call ReferenceElements() so cross-references resolve against the filled definition.

This depends on the predecessor lookup in the design workflow working properly, because a Begin activity returns itself. It also depends on DesignWorkflowState wrapping a WorkflowState, and both of those are being corrected alongside this. A test should compile a linear Begin, task, End design and check the activity order and names, the states and the variables. A second test should break a successor name and check that compilation ends with the critical log entry and does not hang.